When browsing items with the status filter set to "marked for deposit" or "invalid for deposit", the effective item status ignores that filter and follows the current action instead. Those two filters should select their matching status, just as the other concrete status filters already do, so the browse view shows the items the user asked for.

The property maps StatusFilter to an EItemStatus through a switch. It handles MarkedForReturn, InvalidForReturn, Deposited and the others, but it has no cases for MarkedForDeposit or InvalidForDeposit. Those values fall out of the switch along with All, and the fallback takes the status from the action. The comment even lists them among the values that fall through. So a user who picks one of the deposit filters gets whatever the action implies, for example Presented under ShowFiles, and not the deposit status they chose. The enum already has matching EItemStatus.MarkedForDeposit and EItemStatus.InvalidForDeposit members, so the fix is to add the two missing cases and leave All as the only value that reaches the fallback.

Handling it here keeps the "concrete filter wins" rule in one place. Special-casing deposit filters in the action fallback would split that rule in two. The comment has to change as well, to say that only All falls through. A test should check that each deposit filter returns its own status under several actions, and that All with ShowMarkedReturn still gives MarkedReturn.